When a fighter is killed in mid-air while standing to the left of its opponent, it drops straight down instead of being thrown away from the winner. A kill to the right already slides the body away. Death knockback should look the same in either direction, for both the player and the NPC, before the body lies dead.

In both `PlayerDeadState` and `NPCDeadState`, the airborne branch applies gravity and then reduces horizontal speed by friction only when `_velocity.x > 0`. Any other value is set to zero. So when the loser is on the left and the knockback is negative, the horizontal motion is dropped on the first airborne frame, and the body falls vertically. The rule only works for rightward launches.

I'll replace that branch with `Mathf.MoveTowards(_velocity.x, 0, friction * Time.deltaTime)` in both states. It slows the speed toward zero from either sign and never passes zero. Adding a mirrored `< 0` branch would also work, but it doubles the code and, like the current positive branch, can overshoot past zero in a single frame. Other files probably need a look too, to confirm the knockback sign follows the winner's side.

The existing test placed P on the left no matter who lost, so the left-side case was never checked when the NPC died. It should place the loser at -40 and the winner at 40, and call `Npc.UpdateFacingEnemy()` so the NPC faces the right way. After two seconds it should assert that the loser is on the ground at y -200 and that the absolute value of its x is between 200 and 300.